The enum types used in the protocol messages have new member names. ChatChannel is now World, Union and Private. ChatLanguage is now Chinese, English, Japanese and Korean. EndCopyResult is now ECOPY_RESULT_VICTORY and EndCopyResultLose. This serializer still refers to the old member names, so it no longer builds against those types. It needs to use the current names while keeping the same numbers on the wire. Clients and servers that already exchange these messages must stay compatible, and every member must still round-trip to the value it was written as.

This serializer maps each protocol enum to a fixed integer, one case per member, in both directions. The writers for EndCopyResult, ChatChannel and ChatLanguage switch on the member and call WriteInt32 with 0, 1, 2 or 3. The readers switch on the int from ReadInt32 and assign the matching member. Every case names a member such as proto.EndCopyResult._ECR_SUCCESS, proto.ChatChannel._CE_WORLD or proto.ChatLanguage._CL_DEFAULT. The enum definitions now declare only the new names, so none of those references resolve.

The fix is to rename each case to the member that now holds the same declared value, and to leave every integer alone. The numbers are the wire format. The enum definitions pin them with ProtoEnum Value: Chinese=0, English=1, Japanese=2, Korean=3; World=0, Union=1, Private=2; ECOPY_RESULT_VICTORY=0, EndCopyResultLose=1. So I match purely by number. For ChatLanguage this means 1 becomes English and 2 becomes Japanese, even though the old names in those slots were _CL_CH and _CL_EN. It is tempting to pair the languages by what the old abbreviations seem to mean, but that would change the numbers on the wire. The declared Value is the contract, so I follow it and not the old spellings.

I could replace each switch with a plain cast such as (int)tmp5. The comment above the EndCopyResult writer explains why the code avoids that. An unlisted value must throw rather than put a number on the wire that the reader's switch would reject. So I keep the explicit switch and default branches and only swap the member names. That also keeps the reader and writer in each pair obviously symmetric. I also won't add old-name aliases to the enums. The definitions are meant to carry only the new names, and aliases would let the two naming schemes drift apart again.

The same renames have to happen in every other place that names these members. The precompiled FadeSerializer has its own ChatLanguage and EndCopyResult readers and writers. Another serializer switches on EndCopyResult.Win and Lose. AttackTypeEnum gets the same treatment in FadeSerializer with ATTACK_COMMON, ATTACK_SKILL, ATTACK_PUNCTURE and ATTACK_ANTI. Any game code that compares against the old names will also fail to build and still needs a search. Some comments still mention old names. The one beside the ChatChannel writer says _CE_WHISPER goes out as 0x08 0x02. Those are worth a look so they don't mislead, though they don't affect behaviour.

A few edge cases need care. The ChatChannel field is always written, and its comment depends on Private still producing 0x08 0x02, which holds because the number stays 2. Lang is written only when LangSpecified is set, and that guard is unaffected. The reader's default branches handle numbers outside the table, probably by throwing. They should keep rejecting 3 for ChatChannel and 2 for EndCopyResult, since the tables don't grow. Making sure no case silently moved to another number is the main risk in a rename like this. Checking each case number against the enum's declared Value catches it.

A test should pin both directions. Each member of ChatChannel, ChatLanguage and EndCopyResult should serialize to the expected field header and varint, for example Private as 0x08 0x02 and Korean as 3. Each should also read back as the same member. A test should also feed an out-of-range number and expect the reader to throw. The round-trip tests already cover AttackTypeEnum.ATTACK_PUNCTURE in a nested message. Extending them to the chat and end-of-copy messages would lock in the numbering that this rename depends on.